When a factory, refinery or repair bay has no free cell around it, the finished unit, new or unloaded harvester, or repaired unit is dropped at the world origin instead of waiting. Units should stay put until a neighbouring cell frees up, so nothing appears at a bogus location. The "no free location" result needs a test.

GetRandomFreeLocation signals "nothing free" by returning Vector2.zero. The callers mostly ignore it. Repair only logs a warning and then places the unit at zero anyway. Barracks and Refinery use the value directly. I am making each caller treat zero as "try again in a second". Barracks and Repair retry through a short delayed coroutine, and Refinery loops with a one-second wait. The return value already serves as the sentinel, so I keep that contract rather than add a new out value. Since everything now depends on it, a test has to pin it down.

In the existing barracks-footprint test I keep the free-cell assertion. Then I fill every cell in World.Directions2D.Array around (row 20, column 5) with the barracks ID using SetObjectIDToMap. I assert that a 1x1 lookup at (5, -20) returns Vector2.zero, and I rename the test to match. Still to check: zero as a sentinel would clash with a real free cell at the origin, which is probably out of the playable area.